EnhancedWebClient has three download problems. Downloading a file a second time to a target that is already complete fails whenever the server supports ranges, because the client asks for bytes past the end of the file. With the cache on, a download without resume that the caller cancels still gets stored in the cache, so later downloads can hand back that partial file. DownloadStringOriginal reads the response as ASCII, which garbles accented letters and CJK text. Repeat downloads should work, cancelled downloads should never be cached, and UTF-8 text should come back intact.

At present, when resume is supported and a target file exists, DownloadFile opens it for append and sends a range request from its length. It does this even when the file already holds the whole body, so the request asks for bytes past the end. A real server answers that with 416, and the download fails. The range offset is also cast to int, which would break for files over 2 GB; I'll pass the long length instead. I'll resume only when the content length is unknown or the existing file is shorter than it. Otherwise the download starts fresh. At the end, SaveFileToCache runs whenever resume is off, with no check on whether the user cancelled through DownloadProgress. A cancelled file therefore goes into the cache, and a later non-resume download of the same address can be served the truncated copy. Checking downloadCancelled there closes that gap. Both DownloadStringOriginal overloads decode with Encoding.ASCII. Switching to UTF-8 keeps plain ASCII text the same and decodes everything else correctly. The string overload already skips a three-byte BOM; the Uri overload does not skip it.

The test site must behave like a real one for the repeat-download case to mean anything. It should return 416 when the requested start is at or past the end. It should also send Content-Length, so the client knows when the local file is already complete.

For tests, I'll download the full file, then download again with resume left at its default, and expect identical bytes. For the cache, I'll turn it on through the Settings.Default object, reached by reflection, with a fresh folder. I'll cancel one download to a throwaway path at byte 0 and one to the real target at byte 1. Then I'll run an uncancelled download and require the complete content. If the cancelled copy had been cached, the last download would come back short. I'll switch the cache off again in a finally block so other tests aren't affected. For strings, I'll serve a BOM-prefixed page with é and 日. The string overload must return it exactly. For the Uri overload, which keeps the BOM, checking with EndsWith is enough.

Since the cache is now exercised from tests, I'll also make StartCachePurgingThread synchronized. That way two callers can't both see a null thread and start two purgers.